This controller carries its own copies of two pieces of logic that other code also implements: the "is this target still a live object" check, which treats a destroyed Unity object as missing, and the "is this spot free of other characters" test, which also looks at where each character's AI is walking. The copies already differ a little, and any fix made to one will not reach the other. I want a single behaviour for both, used everywhere, so that target validity and free-spot results stay the same for every character.

Right now the controller checks targets by hand in two places. In CanAttackTarget and in TargetBuffer it rejects a null reference, then casts to a Unity Object and rejects it if the managed reference exists but the Unity-side equality says it has been destroyed. The same pattern sits in the enemy-list filter elsewhere. I will replace all of these with GameManager.IsValid. CanAttackTarget keeps the player null check and the self check, and TargetBuffer becomes a single conditional that returns the CommitmentBuffer or null. The point is that the subtle "destroyed but not null" rule is written once.

The free-spot test is the larger duplication. The local protected IsPlaceFree loops over the collision list, skips null entries and the Player, takes each other character's ground position (or its AI move target when the AI has a target), and rejects the spot when the ground-plane distance is under distance plus both collider radii. The commitment buffer's IsFree does the same thing but also skips its Owner. I am making that version public and static as TargetableCommitmentBuffer.IsPlaceFree, taking self and an owner that may be null. The move-target lookup moves into a shared static MovePosition, which IsOnLeftSide also uses. That lets me delete the local method and call the shared one from the candidate-point loop and from IsTargetPositionAvailable, passing Player as self and null as owner.

Passing a null owner is the edge case I need to confirm. ReferenceEquals of a non-null entry against null is false, so nothing extra is skipped and the controller keeps its current behaviour. Null entries in the list also need a look. The local version skipped them with a plain null check, and the shared loop probably needs an equivalent guard, or IsValid, before it calls GetGroundPosition. I also need to check that no subclass overrides or calls the protected IsPlaceFree I am removing.

Tests should pin down the following. A destroyed but non-null target fails CanAttackTarget, and TargetBuffer returns null for it. IsTargetPositionAvailable rejects a spot that sits inside the combined radius-plus-distance of another character's AI move target, not only its current position, and accepts a spot just outside it. It ignores the player itself and tolerates null entries in the collision list.